When a new Insurance record is saved, the ID assigned to it is sometimes wrong. If another insert into Insurance happens at nearly the same time, the record can take another row's ID. The object should always end up with the ID of the row it just inserted.

Right now the insert branch runs the INSERT and logs it through Activity.LogDatabaseActivity. Only after that does it read back recID with "SELECT MAX(RecID) FROM Insurance". MAX(RecID) returns the highest ID in the whole table, not the one this command produced. A second insert from another session between our INSERT and the SELECT will hand us its ID. Also, the logging call uses the same command object, and it runs between the insert and the ID read. If it does anything on that connection, it sits in the way of a per-connection identity lookup.

So I'll switch the lookup to SELECT @@IDENTITY on the same command, and it has to run right after ExecuteNonQuery. I'll save the insert's CommandText in a local variable before overwriting it and move the logging after the ID is read. The log still records the INSERT text, not the SELECT. One thing to check: @@IDENTITY can return an ID set by a trigger on Insurance, so I should probably confirm the table has no triggers that insert rows. I also need to confirm that every databaseType we support accepts @@IDENTITY, since the SQL is built per type elsewhere through DatabaseAccess.FormatBool. A test should insert two records back to back and check that each object gets its own ID.